The comments in SaleBuilder point readers to numbered design records such as ADR-0005, ADR-0013, ADR-0015, ADR-0023 and ADR-0024. Someone reading the code can't follow those pointers, so they add noise and promise context that isn't there. Please strip the ADR references from SaleBuilder's comments and doc summaries. Keep the explanation itself so each comment still says why the code behaves as it does. Pricing, discounts, gift-card handling and tax behaviour must not change at all.

SaleBuilder's comments explain several rules, and many of them carry a parenthetical ADR number. The rule that the minimum-price guard is an override handled a layer up cites ADR-0013. Gift-card lines having no product, taking no discount and being tax-exempt cite ADR-0015. The null TaxClassIdSnapshot on gift cards cites ADR-0023. The one-discount-per-line model cites ADR-0005, and the order discount dividing a pool cites ADR-0024. The reasoning is already written out in prose around each citation, so the numbers are pointers, not content.

The need is readability. A reader who can't look up those records gets a reference that goes nowhere. Some comments also depend on the citation for their grammar, like "(ADR-0005: one row, one reason)". So I can't just delete tokens. Each sentence has to read naturally once the reference is gone.

I could replace the numbers with short summaries of what each record decided. But the surrounding text already gives that summary. For example, "a card loads a known amount, and that includes having nothing taken off it" states the rule outright. Expanding further would duplicate content. So I'll drop the citation and keep the existing explanation, adjusting punctuation where needed. For the line-discount summary I'll keep "(one row, one reason)" as the justification. For the dividend comment I'll reflow the gift-card sentence so the comma stays where the citation used to sit. The priceOverride doc comment keeps its "minimum-price guard's trail" wording without the trailing number.

Edge cases are mostly textual. Where a citation sits mid-sentence, as in "Gift-card lines are exempt (ADR-0015): a card preloads cash", removing it must leave the colon attached correctly. Some of these live in XML doc summaries, so the result has to stay well-formed doc text for IntelliSense. I also need to be sure I touch nothing executable. The price resolution order (unitPrice, then variant.PriceOverride, then product.BasePrice), the IsGiftCard discount rejection, and the dividend computation all stay as they are.

Other files probably carry the same kind of references, for instance GiftCardLines or the tax calculation code. Those would need a similar pass to keep comments consistent across the project. I'll search the project for "ADR-" afterwards and decide per occurrence. Any documentation index that maps code to these records would also need a look, since the code will no longer point there.

No behaviour changes, so no new tests are needed. The existing suite covering line discounts, order-discount distribution, gift-card exemption and price overrides should pass unchanged, and that is the confirmation I want. A build is worth running because malformed XML doc comments can raise warnings that some configurations treat as errors. A quick grep confirming no "ADR-" strings remain in this file pins down the intent.